The game tests have no coverage of buying from an NPC shop. Add a test that opens the smith's shop the way its NPC does, buys a robe for 100 from a player holding 300 money, and checks that the robe arrives and exactly 100 is paid. It should then show the "货币不足" tip when the player tries a 5000 sword. Buying is core gameplay and should not break silently.

Today the tests cover the bag and the mailbox, but nothing drives the shop. For that to work, the test harness needs a way to open a shop the way TalkPanelBase does. That means fetching the shop data, storing the sold list and proto in DataManager.Shop, showing ShopPanel, and waiting until ShopItemView entries are active. The shop, shop-bag and cost-list prefabs also need their entry views registered so they get filled. While checking the buy-count path, I find that DataManager computes how many of an item the player can afford by dividing the owned amount by costItems.Count, which is the number of cost entries, instead of by costItems[i].Count. With one money cost of 100, the player would appear able to afford 300 instead of 3, so I correct that division.

In the test I give "bob" 300 moneny and open "ShopConfig.TieJiangPu_01". I locate each good by the ShopItemView whose DisplayedData item matches, rather than by a fixed child index, because the grid order is not guaranteed. Clicking the robe should bring up Panel_SelectBuyCount, and pressing SureBtn should give one yi_01 and leave 200 money, which pins the exact price. Then I wait briefly for the count panel to close, click jian_02, and expect "货币不足".